When a group is taken off a campaign in the campaign editor, the group's subscription to that campaign is not removed. The filter matches the wrong thing. Removing a group from one campaign should delete exactly that group's subscription to this campaign, and leave its other campaign subscriptions alone.

In CampaignGroups, each group in removedCampaigns has its subscriptions fetched with getGroupCampaignSubscriptions. Each match is flagged with requires_forward_delete = 1 and then forwardSync is called. The current filter keeps subscriptions whose hash_tag_id equals the group's own id. That only says the subscription belongs to the group, which the getter probably already ensures. It never looks at which campaign is being edited. So either every one of the group's campaign subscriptions gets deleted, or, if hash_tag_id holds something else, none do. Neither is the intended outcome.

The fix is to filter on campaign_id == campaign.id, so only the link between this group and this campaign is flagged. The per-contact rows stay untouched, as before. It would be worth checking that campaign.id is already set for a new campaign. A test should subscribe a group to two campaigns and remove it from one. It should then check that only that campaign's subscription is deleted on the server.